Station rows in the FeedFm phone list get stuck in the wrong visual state. If a row is selected while it is loading, the pulse indicator stays hidden after loading finishes. Deselecting a disabled row leaves the enabled background in place, so it looks enabled. Selecting a row that is already selected leaves an extra pulse animator running. The row should always match its current selected, enabled and loading state, whatever order those properties are set in. Callers should not need a particular setter order.

Right now the Selected setter shows animationView only when the row is selected and IsLoading is false. It also forces backgroundEnabledDrawable on selection, and on deselection it only calls CancelPulseAnimation. The IsLoading setter hides animationView when loading starts but does nothing when loading ends. The comments admit each of these problems. A row selected during loading shows no pulse until Selected is set again. Enabled has to be set after Selected to get the disabled look back. Setting Selected to true twice starts a second animator without cancelling the first, because StartPulseAnimation overwrites the field. Each setter only touches part of the shared state, so the result depends on the order of calls.

My fix is to make each setter leave the view consistent by itself, rather than writing down a required order for callers. In the deselect branch I set the background from the enabled field, choosing backgroundEnabledDrawable or backgroundDisabledDrawable. On selection I call CancelPulseAnimation before StartPulseAnimation, so only one animator is ever alive. In IsLoading, when the value goes false and the row is selected, I make animationView visible again. I considered moving everything into one shared refresh method. That would be a bigger refactor, since Enabled already recomputes the colours itself. Local fixes in each setter are enough.

Edge cases I want covered. Cancelling with no running animator has to be safe, which it already is because the deselect path calls CancelPulseAnimation without checking. Clearing IsLoading on an unselected row must keep the pulse hidden. The stale comments need to be updated to describe the new behaviour. Tests should cover four cases: select then finish loading, and the pulse becomes visible; disable then deselect, and the disabled background shows; select twice, and the first animator is cancelled; and clear loading on an unselected row, and the pulse stays hidden.